A daily time window whose minimum is later than its maximum, for example 22:00 to 02:00, currently lets no time through, so overnight listings never get listed. Such windows should wrap midnight, so that times from the minimum through midnight to the maximum pass.

Inside the branch that runs only when the time-of-day of dateTimeOffsetMin differs from that of dateTimeOffsetMax, the code returns ListOrVerify.List only when localDateTime.TimeOfDay is at or after the min time and at or before the max time. When min is later than max, no time can satisfy both, which the existing comment even states: min 22:00 and max 02:00 lets nothing pass. I want that case to mean a window that wraps midnight.

I'll compute the two comparisons once. When min is earlier than max I keep requiring both, as today. Otherwise either one is enough: at or after 22:00, or at or before 02:00. Both bounds stay inclusive. Equal times never reach this branch, so the checks below it still decide that case. I'll rewrite the comment to describe the wrap.

Tests should cover 23:00, 01:00, both exact bounds, and 12:00 (fails) for the wrapped window, and confirm an ordinary 09:00–17:00 window behaves as before.